Invoice printing does not build because this file's two Select Case branches refer to the business type by a misspelled member, Resturant, which the LanriDex business-type enumeration does not spell that way. References must match the enumeration's real names so restaurant invoices keep working.

This file switches on the business type twice. Once is when it fills the dataset: the optical branch fills an "optical" table, and the restaurant branch is empty. The other is when it binds tables to the Crystal document: the Jewellery layout binds jewelery_details, and the restaurant branch binds multi_payment. Both restaurant branches name LanriDex.LanriDex.BusinessType.Resturant. The other forms are moving to the enumeration's actual member names, for example Restaurant, Dental_Cinic, Dental_Lab, Jewellery and Pharmacy_Medical, so the misspelled reference probably no longer compiles.

I am only fixing the spelling to Restaurant in both places. I am not changing what each branch does. Restaurant still adds nothing at fill time and still binds multi_payment afterwards. The other Case labels in this file, such as the optical and jewellery ones, still need a look to make sure they use names the enumeration actually has. A build check, plus printing one restaurant invoice that shows multi_payment data, is enough to confirm the fix.